The section-divider comments in DesignBuilderViewModel still carry development-plan labels such as "Step 6 Phase 3", "Surploads Phase 4" and "Phase 7–11". Those plan references mean nothing to someone reading the code now, and they make readers look for a roadmap document or assume an ordering that no longer matters. Please clean up these dividers so each one names only the feature area it groups (eval surface, profiler, diagnostics, Pareto front and so on). Behaviour, property names and the generated bindings must stay exactly as they are.

The view model is a partial class whose observable state is grouped under box-drawing divider comments. Each divider currently mixes two things: a feature label, like "Eval Surface", "Prediction Profiler", "Cartesian slice view", "Diagnostics", "Desirability & Custom Design", "Graphics / Power tab", "validation panel", "Pareto front", "sensitivity / operating window" and "Optimization chart data", and a milestone prefix such as "Step 6 Phase 5", "Surploads Phase 6" or "Phase 7–11". The feature label is what helps a reader find their way around. The milestone prefix is planning history that has leaked into the source.

These prefixes tie the file to a schedule that readers can't check. They also hint at an order or dependency between sections that the code doesn't enforce. "Surploads" is an unclear term, and a maintainer would probably waste time searching for what it means. The property groupings themselves are fine. Only the labels are stale.

I'll strip the prefix and keep the feature name, leaving the case as it is, so "validation panel" and "sensitivity / operating window" stay lowercase. I'm deliberately not rewriting the descriptions, renaming properties or reorganising the sections. The `<summary>` doc comments on `HasEvalResult`, `ProfilerResponseName`, `HasValidation` and the Pareto selection also stay untouched. Those comments record real invariants: `HasEvalResult` and `HasValidation` must be set alongside their companion data, and the generated setter doesn't notify on an in-place edit or on re-assigning the same value. They are useful and have nothing to do with milestones. I'll leave the trailing run of box-drawing dashes as it is, so each divider shrinks by the length of the removed prefix rather than being re-padded to one width. That keeps the edit to these comment lines only.

Edge cases are minimal because only comments change. The `[ObservableProperty]` attributes and field declarations such as `_evalSurface`, `_profiler`, `_cartesianXName`, `_paretoRows` and `_overlaySliceData` must come through byte-for-byte identical. That way the source generator produces the same public properties and change notifications, and no XAML binding is affected. The "Phase 7–11" divider contains an en dash, and I need to remove it cleanly so no stray punctuation is left behind.

Other parts of this partial class, and other files, may well carry the same style of prefix. Those probably deserve the same cleanup, and a quick search for "Phase" and "Surploads" across the project would show the scope. For this task I'm limiting the edit to these dividers.

No behavioural test applies here, since nothing observable changes. The useful check is that the project builds and the existing tests still pass, which confirms the generated properties are unchanged. A grep for "Step 6" and "Surploads" in this class should come back empty afterwards.